In GetServiceRequest, the parameter names are misspelled or inconsistent. The dates parameter is PascalCase "Dates", and the refresh flag is spelled "forseRefresh", which also appears in a comment. Callers see these names in IntelliSense and in named arguments, and they read as sloppy. Rename them to conventional camelCase, correctly spelled names. Behaviour must stay exactly the same.

GetServiceRequest builds a filter dictionary from Dates.DateFrom and Dates.DateTo. It passes the same Dates object as the request content and forwards forseRefresh as the last argument to RestQuery.ExecuteAsync, and a comment mentions forseRefresh by name. The PascalCase parameter breaks C# naming convention, and "forse" is a typo for "force". I plan to rename them to dates and forceRefresh and update every use inside the method, including the comment, so the text matches the code. The arguments passed to ExecuteAsync, including the literal false, stay exactly as they are.

A rename is source-breaking only for callers that use named arguments such as forseRefresh: true. I still need to search the project for those, and also check any interface that declares this method, since its parameter names should probably match too. This is part of a wider naming cleanup in the other service files (operation, sig, apiService, cacheKey). No new behaviour needs a test. Existing tests should still show the dates reaching both the filter and the content, and forceRefresh reaching ExecuteAsync.